In the profile user control, the three repository fields are named db, db2 and db3. This makes every call site hard to read. A reader cannot tell whether db2.GetBookById or db3.DeleteBBook touches users, books or borrowed books without scrolling back to the field declarations. The fields should have names that say which repository each one wraps. Every use in the control should read clearly. Behaviour must not change at all: the same queries, updates and message boxes, in the same order.

The control declares three fields. db is an IUsersRepository backed by UsersRepository, db2 is an IBooksRepository backed by BooksRepository, and db3 is an IBorrowBooksRepository backed by BorrowBooksRepository. The handlers use them throughout. The load path fills dgvUsers from db.GetUserById and dgvBBooks from db3.GetBBooksByUserId. Delete-account calls db.DeleteUser. The special-account button and the edit button call db.GetUserById and then db.UpdateUser. The return-book cell click uses all three. The three filter buttons each rebind dgvBBooks via db3.GetBBooksByUserId.

The problem is naming only. The numeric suffixes carry no meaning, and the return-book handler is where this hurts most. It calls db3.DeleteBBook, then puts db2.GetBookById into dgvUsers, then calls db2.UpdateBook, then rebinds dgvUsers with db.GetUserById. With names like db2 and db3, it takes effort to see that the grid named dgvUsers briefly holds a book row there. I plan to use usersDb, booksDb and borrowBooksDb. They mirror the interface names, and the Db suffix keeps the original convention.

I considered alternatives. I could also rename dgvUsers or pull the book-return logic into a helper. Both would change more than the naming problem needs and would risk behaviour. Another option is a single data-access facade, which is a larger design change. A plain rename keeps each call site identical apart from the receiver, so it is easy to review. These are private instance fields, so other files probably do not reference them. A designer file could only reach them if it was written by hand, and that is worth a quick search before I commit to this.

Every reference has to change, or the build breaks. That covers the three declarations, the load block, DeleteUser, both UpdateUser paths, the return-book handler, and the three filter buttons btnAllBooks, btnNotBackBooks and btnNotReadBooks. The cell indices, the +1 on the book count, the DateTime.Parse of cell 9 and the Persian calendar filtering all stay as they are. I must take care not to swap receivers by accident. DeleteBBook and GetBBooksByUserId belong on borrowBooksDb, and GetBookById and UpdateBook belong on booksDb. The compiler catches a missed rename, but it does not catch a receiver swap when the method exists on more than one interface. So I should check that each call keeps its original repository type.

The one edge to keep intact is the return-book handler's ordering. The borrow record is deleted first. Then the book is re-read and updated with the incremented count. Then the user and borrow grids are refreshed. Renaming the receivers does not reorder anything. The new names do make that sequence readable, which is partly the point.

For testing, there is no logic change to pin down, and a successful build confirms that no stale reference remains. A manual pass is still worth doing. Load a profile, return a borrowed book and confirm that the book's count goes up by one and the borrowed list shrinks. Toggle the three filter buttons, edit the account, and mark it special. This confirms that each handler still talks to the correct repository after the rename.